The JSON wrapper model classes in the Nsx Policy model namespace compare their JSON text ignoring letter case, but hash it case-sensitively. Equal objects can therefore get different hash codes, and dictionaries and sets can miss entries. Equality and hashing should agree, so that wrappers whose text differs only in letter case are unequal.

Today Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "A" and "a" count as equal but may hash differently, which breaks the Equals/GetHashCode contract. I could fix either side. I could make the hash case-insensitive, for example with a StringComparer.OrdinalIgnoreCase hash. But JSON values are case-sensitive data, and treating "A" and "a" as the same payload is wrong in itself. So I switch Equals to StringComparison.Ordinal and leave the hash alone. Whitespace and key-order sensitivity stay as they are, and so does the null-string throw in GetHashCode.

The same pattern repeats across many wrapper classes in this namespace, so each one gets the same edit. The comments describing case-insensitive equality and the hash mismatch go away, and in some classes the remarks about formatting sensitivity stay. A test should check that wrappers differing only in case are unequal, and that identical text is equal and hashes equally.